Several test classes each build their own inactive "Prefabs" holder and their own Click with a freshly wired click event, all in slightly different copies. The chapter three/four tests should share one way of doing this with the others, so the wiring stays identical everywhere and lives in one place.

In ChapterThreeFourTests, Prefab makes a UI object named "Prefabs" under the root, deactivates it, and builds the requested components under it. Wire adds a Click, gives it a new Click.ClickAction, and adds a listener that calls the action. The same holder logic exists as Holder in ChapterTwoTests. The same Click wiring appears in SmallPiecesTests.Clicker and PlayPiecesTests.Area. Each copy could drift from the scene-file wiring independently.

I'm moving both pieces into the GameTest base as protected static Holder(root) and OnClick(go, action). ChapterTwoTests' private Holder has to go so it doesn't hide the base one. Prefab becomes B(Holder(root), c). Wire calls OnClick with a lambda that ignores the Click argument and still returns the GameObject, so callers don't change. One thing to note: Area moves from Add<Click> to UI("Area", parent), which probably gives the same RectTransform object, but that's worth a check. The existing tests should pass unchanged: objects built under a prefab holder stay inactive, and a click still fires the action.